The stage test that checks shooting, scoring and explosions confirms a kill counts toward the wave by reflecting into EnemyManager's private enemiesDefeated field. That ties the test to an internal name and says nothing about what the player sees. The test should instead show, through gameplay, that finishing a wave's defeats ends the wave and changes the ground.

Today the test finds the EnemyManager in Stage1 and, after the first enemy dies, reads the non-public instance field enemiesDefeated through reflection to assert it equals 1. That is brittle: renaming or restructuring the counter breaks the test, and the test never shows what the count is for. What it should observe is the consequence. Once the wave's defeats are reached, the wave ends and the ground changes, which probably means a RockBlock clone is spawned.

I'll drop the reflection, the manager lookup and the System.Reflection import. After the explosion check, I wait up to 300 frames for exactly three enemies to be alive. By the comment's reasoning, that is the next batch's two plus one left from before. Then KillAll, so the fourth defeat lands and the wave ends. Then I wait up to 120 frames for "RockBlock(Clone)" to appear. The open question is whether the count of three really holds at that moment, given the spawn timing in Stage1. If spawns arrive in another order, the RunUntil condition needs revisiting.